The test suites each spell out the same long "tutorial finished" save fragment whenever a test wants to begin past the tutorial with extra save data, such as battle progress, skills, members or statistics. The shared test helper should take any extra save sections, and its tutorial-done text should be reusable, so the fragment is written once and cannot drift between suites.

Today `StartPastTheTutorial` writes data.json with the full `tutorial_inventory` object followed by a `money_inventory` built from its `money` argument, and then calls `Start`. That covers only money. BattleTests therefore keeps its own private `StartWith` that repeats the same tutorial JSON, PlatformTests writes it inline in `StartWithAMemberAwayAnHour`, and StoryTests has its own `Done` constant. Four copies of one string means a new tutorial flag would need four edits, and missing one would quietly bring the tutorial back in some tests.

I'll make the tutorial fragment a public constant, `TutorialDone`, so StoryTests can build its `Unlocked` save on it, and add a public `StartWith(sections)` that writes the tutorial section, a comma and the caller's sections. It returns the directory, as `ReachingStage60...` needs it for restarts. `StartPastTheTutorial` keeps its signature and default and just passes a `money_inventory` section to `StartWith`, so its callers are unaffected. Callers must pass valid comma-joined sections with no trailing comma. After this, BattleTests and PlatformTests call `Game.StartWith`, and BattleTests no longer needs `System.IO`. Their existing tests should pass unchanged.